The play-game screen decides whether the Hard, Insane and Survival buttons can be pressed by casting the creature's completed difficulty to a number and comparing it with bare numbers, 0 and 10. Nobody can tell from reading which difficulty those numbers mean, and they silently go wrong if the difficulty values are ever renumbered. The unlock rules should be stated in terms of difficulties. Hard opens once Normal is complete; Insane and Survival open once Hard is complete. The debug override and the unlock requirement should stay as they are. The odd formatting of the Normal scrap label should also be tidied up.

Right now `btnHard` is interactable when the creature is unlocked and `(int)beastData.difficultyComplete >= 0`. `btnInsane` and `btnSurvival` use `>= 10`. In every case `EpicDebug.Unlock_All_Difficulties` bypasses the completion check but not `isUnlocked`. The numbers only make sense if you already know the integer backing each difficulty. The comment above them just restates the magic numbers instead of saying what has to be beaten. I want the rule to read as intended: Hard needs Normal complete, and Insane and Survival need Hard complete.

Rather than introducing named integer constants, I'll compare `difficultyComplete` directly against `Constants.Difficulty.Normal` and `Constants.Difficulty.Hard`. That drops the cast and ties the check to the enum itself. This assumes `difficultyComplete` is typed as that enum and that its members are ordered by ascending difficulty. Both still need a look, because `>=` on an enum compares underlying values. I also need to confirm that Normal and Hard actually correspond to the 0 and 10 used today, so that unlocking behaviour doesn't shift. The debug flag and `isUnlocked` gating stay exactly as they are. Any other screen that gates difficulties with similar integer comparisons probably deserves the same treatment.

Separately, `SetNormalDown` builds its text with `string.Format(1.ToString(), string.Empty)`. That is just a roundabout way of producing "1", so I'll concatenate the 1 directly. The resulting rich-text string should be identical.

A test should cover each completion state: nothing completed, Normal completed, and Hard completed. It should check which buttons are interactable in each, check that a locked creature keeps everything disabled even with the debug flag on, and check that the Normal down-state label text is unchanged.